An InAppFeedback UrlOptions object that a native caller activates by class name should keep the Theme it is given. A caller that sets Theme through the class interface and then reads it back should get the same theme object, for example LookupValues.Themes.WindowsDark. Today this round trip probably fails, and other getters and setters on the activated runtime classes may fail the same way. Those include UrlOptions, ContextDataFile, FeedbackInitData and EventMessageHandler. This matters because native hosts set and read these properties only through the class interfaces.

Each generated ABI thunk, such as the Theme, InitialThemeProperties, PkgVer and Culture getters, looks up its managed target with ComWrappersSupport.FindObject. The type it asks for is an ABI.Impl interface, for example ABI.Impl.InAppFeedback.IUrlOptionsClass. The object behind the pointer is probably an instance of the projected runtime class, InAppFeedback.UrlOptions, and it likely does not implement that Impl interface. The cast inside FindObject then throws, the catch turns the exception into a failing HRESULT, and the caller gets nothing back. The same pattern shows up for ContextDataFile's FileName, FileDataBase64 and FileType, for FeedbackInitData, and for EventMessageHandler's GetInitFeedbackData.

I plan to make each thunk ask FindObject for the concrete projected class that really sits behind thisPtr. That is InAppFeedback.UrlOptions, InAppFeedback.Data.SignalData.ContextDataFile, and so on. I would not make the classes implement the Impl interfaces, because that adds surface just to satisfy a cast. IEventMessage is the one exception: it maps to the projected InAppFeedback.IEventMessage interface, because the object behind it is not a single class. The same substitution probably has to go through every generated ABI file that uses this pattern, not only the ones I touch first, and each file still needs a look.

For the test, I first pull the activation and QueryInterface steps into a small helper that returns the IUrlOptionsClass pointer. The existing IsProduction test and a new test then share it. The new test puts WindowsDark through vtable slot 8 and reads it back through slot 9. It asserts both HRESULTs are 0, and it asserts with Assert.Same that FromAbi unwraps the result to the same managed instance, not a copy. It also has to release the theme pointer, the read pointer and the interface pointer so that no reference leaks.